The test driver's "click" on a toggle just flips its isOn. This skips what the engine does on a real click, so toggle groups and interactable state are not exercised the way a player would hit them. The tests need to check that in the task window only one tab is on at a time and only that tab's panel is shown, both on switching away and on switching back.

Today the host's Click on a toggle sets toggle.isOn = !toggle.isOn. That bypasses the engine's own click handling. A toggle that is not interactable still flips, and a group toggle that is already on can be turned off, which a real tap would never do. So tests can pass on states the game could not reach. Instead I route the click through toggle.OnPointerClick with a PointerEventData on EventSystem.current, so the toggle behaves as the engine clicks it. It then ignores the click while not interactable and probably lets its group decide what happens to the siblings. I note this in the doc comment.

Then I pin it down in the task test. After clicking a challenge item, Tog_Achievement must read toggle=False and no Panel_Achievement(Clone) may be shown. Clicking Tog_Achievement again should turn Tog_ChallengeTask off, show Panel_Achievement(Clone) under Panel_UI, and leave no Panel_ChallengeTask(Clone). The friend test gets the same kind of check: tog_List on, tog_Request off, and no requests notice.